In the notification-sending code, the array of recipient user names is held in a local called `u`. It is used both in the SysUser lookup filter and in the trace message written after the notification is saved. The one-letter name hides what the value holds and makes the method harder to read. The local should have a descriptive name, and behaviour must not change at all.

The method gets the user names for a queue element from GetUserNames, turns them into an array, and stores it in `u`. That array is used twice. It goes into Expression.In on the "UserName" entity property to load the matching SysUser entities, and later it is joined with "," in the _logging.Trace line that records the sent notification. The nearby comment already speaks of "user names", so `userNames` fits the comment and makes clear the trace lists requested names, not the resolved users. Despite the In filter, a name with no matching SysUser is still logged. Renaming it to `users` is out, since that name is already taken by the loaded SysUser list.

This is a pure rename inside one method, so only those two uses change. I still need to check that `userNames` does not clash with anything else in scope. The query, the filter and the trace text stay exactly as they are. No new test is needed. Existing tests that check the filter contents or the logged "Users =" list should pass unchanged.